When a scene definition graph has no usable current scene node, asking it to move to another scene can fail with an error instead of refusing cleanly. The initial-scene warning should also test the stored node directly. Moving should return false when there is no current scene.

When nothing is marked active, the initialisation path assigns the first entry of NodesList, cast as SceneDefinitionGraphNode, to CurrentSceneDefinitionNode. It then reads the property back to decide whether to warn. The property probably does more than return _currentSceneDefinitionNode, perhaps lazy lookup or side effects. Going back through its getter right after setting it could hide a failed cast or re-enter logic. Checking the backing field tests exactly what was just stored. The else branch still goes through the property to set SceneActive. I would confirm the getter does not depend on this method, so that stays consistent.

MoveToAnotherScene already returns false for a null or empty nextSceneID. After that it probably uses the current node's data, such as the "same location" comparison, with no null guard. If the graph never had a valid first node, that would throw. I add an early false return when there is no current node, ahead of any use. A test should build a graph whose current node is null and assert that MoveToAnotherScene returns false with no exception. It should also check that an empty ID still returns false.